The calibration workflow code in the analog calibrator has accumulated noise that makes it harder to read and maintain: a local in Do that nothing appears to use, a cast that looks redundant, a group/single log state built by casting a bare 0 or 1 to an enum, and a ref local plus explanatory comment just to write one field of a log entry. Tidy these spots so the intent is obvious, with calibration behaviour and the logged data unchanged.

In Do, igrm captures View.IsGroupMode, but the worker code reads View.IsGroupMode directly when it fills LogWorkData, so the local is probably dead. I still need to confirm nothing else in Do reads igrm before dropping it. The (int)i cast passed to RefreshCalibrateData looks unneeded, which would mean i already has a type the method accepts. I need to check the type of i and the method's signature, so overload resolution and the value passed stay the same. The ld.sg line casts (View.IsGroupMode ? 1 : 0) to stateG. Using stateG.Group and stateG.Single says the same thing by name. I must check in the enum's declaration that Group really is 1 and Single 0, or the logged state would silently flip.

Where the temperature index is written, a ref local into sens.Log[tempIndex] is introduced with a comment explaining that it avoids writing to a copy. The very next line already assigns sens.Log[tempIndex].GainAdjustmentDAC in place through the indexer. So the indexer gives in-place access, and a direct sens.Log[tempIndex].Index assignment is equivalent. If Log were a List of structs, that line would not compile at all. A test should run a calibration step and check that the stored log entry gets both the Index and the GainAdjustmentDAC values. It should also check that a saved LogWorkData records the group flag correctly in both modes.